The settings form for MiracasaEs still uses Instagram naming in its load handler and in its debug log message. That makes logs from SetFilterPhoneInitial misleading when tracing problems, and it hides which form the code belongs to. The naming and log text should identify the MiracasaEs settings form.

Right now this settings form's load handler is named FrmInstagramSetting_Load. It calls SetCfg(Session.Cfg) and sets SdhInit to true. The exception catch in SetFilterPhoneInitial logs a message that starts with "FrmInstagramSetting.SetFilterPhoneInitial()". The name was probably carried over from an Instagram settings form, and the log text in SetFilterPhoneInitial matches it too. Anyone grepping debug output for this form's failures would land on the wrong class. I'm renaming the handler to FrmMiracasaEsSetting_Load and changing the log prefix to match. I'm not adding a shared constant or using nameof, because I want the smallest change that follows the existing pattern.

The handler is wired up by name in the designer-side initialization, where `Load +=` is assigned. That subscription has to be renamed in the same step, or the build breaks. After that, I should search for any other references to FrmInstagramSetting_Load or the old log text, since other settings forms probably use similar strings. Behaviour stays the same. A quick check only needs to confirm that the form still loads its config on open and that a forced exception in SetFilterPhoneInitial logs the new prefix.